The ArcGIS editor extension opens Access personal geodatabases and frees COM enumerators, cursors and the geoprocessor in ad-hoc ways that differ across files. The wanted outcome is a uniform approach: a compile-time-checked way to create the workspace factory, and the ArcGIS-recommended release of COM objects, so that .mdb files are not left locked.

Today this code gets the Access factory with Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") and passes the result to Activator.CreateInstance. The ProgID string is resolved only at run time. If the registration is missing or the name has a typo, GetTypeFromProgID returns null, and the failure shows up later and far from its cause. Enumerators such as enumDataset are freed with Marshal.FinalReleaseComObject. The comments say this is done so the mdb is not held open. I am switching the factory lookup to typeof(AccessWorkspaceFactoryClass), which the compiler checks and which carries the same meaning. Where the namespace is not already imported, I write the type's full name. I keep Activator.CreateInstance around it rather than writing new AccessWorkspaceFactoryClass(), so each call site changes as little as possible.

For releasing objects I use ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, which is the ArcObjects helper for this job. The goal is still to free each RCW right away. Callers keep setting the variable to null afterwards. The same swap has to happen everywhere: dataset enumerators, cursors, the layer enumerator and the gp geoprocessor object in the other forms. The project probably needs a reference to the ESRI.ArcGIS.ADF assembly, and that still needs checking. A test should open and walk a personal geodatabase, then confirm the .mdb can be copied or deleted without a lock error.